In SetCurrentInput, the local that records whether the input is the app music source is named as if it tracked a permission grant. That misleads anyone reading or changing the button-image toggling. It should be renamed to say what it holds, with no change in behavior.

Today SetCurrentInput checks whether the given iSAStereoInput is an SAStereoInputAppMusic and stores the result in a local called isPermissionGranted. It then uses that flag to show AppleMusicInputButtonImage and hide InGameMusicInputButtonImage, or the other way round, through GameObjectUtils.SetActiveIfExists. Nothing in the method looks at permissions. The name probably dates from when permission and input type were tied together. It now suggests that a denied permission is what switches to the in-game image, which could lead someone to wire a real permission check in the wrong place.

I'm renaming the local to isAppMusicInput so it describes the type check it actually performs. I'm keeping the local rather than inlining the type test, because it is used twice and one named value keeps the two images exactly opposite. The change is purely a rename inside this method, so nothing else needs to change. Behavior stays the same, including when input is null: the type test is false and the in-game image shows. Any existing test of which image is active should still pass without being edited.